The Rhino-side command tests start from a session that is already signed in, prepared behind the scenes. Because of that, nothing checks that typing MelvoVoSignIn at the command line really signs a user in. The tests want every test to reach the signed-in state the way a user does: through MelvoVoSignIn and its printed link, or through the panel's own Sign in. After that, the panel's Create tab should list its tools, and running the command a second time should report the account. The two InsertLast tests belong with the model-offer result tests, where the panel runs that command.

Right now most tests in CommandTests open by awaiting TestSession.ReadyAsync. That hands them a session that is already signed in without going through any user-facing path. The SignIn test then only checks the "already signed in as …, billing to Personal." message, and it builds that line from session.CurrentUser.Email. So the actual sign-in flow for MelvoVoSignIn is never run: the printed link opened in a browser, the approval, the "signed in as" line, and then the catalogue loading into the panel. A regression in the command could slip through while every command test still passes.

TestHost is gaining two routes that match what a user does. SignInWithCommandAsync signs the session out, selects the personal account, runs MelvoVoSignIn, and opens its printed link. ReadyPanelAsync signs in from the panel's own Sign in. I'll switch each command test (Account, Tool, Capture, the two Generate tests) from TestSession.ReadyAsync to awaiting host.SignInWithCommandAsync() right after the host is built. The CommandState that restores state stays at the top, so it is still disposed last. Signing in for real also means each test begins from a known account and a fresh tool load, which probably makes the tests less dependent on the order they run in.

The SignIn test is where real coverage gets added. It opens the panel and signs out through the Account tab with TestHost.SignOut, so the panel starts from the signed-out view. It creates a CatalogueLoad before signing in so it can wait for the tool catalogue the sign-in fetches. After the command sign-in it asserts the history contains "MelvoVo: signed in as designer@studio.example, billing to Personal.". It then waits for the catalogue and uses TestHost.WaitForTools on the first tab, meaning an enabled picker listing "Render from Viewport" with Generate shown. Last it types MelvoVoSignIn again and expects the "already signed in" line. I'm hard-coding the seed user's email instead of reading it from the session. That way the message is pinned to the account the browser approval actually signed in, and not to whatever the session reports.

The two InsertLast tests move out of this file. One covers placing a 3D result at a point and size on its MelvoVo sub-layer. The other covers refusing a USDZ model and then MelvoVoInsertLast finding nothing waiting. They go to the result tests, next to the model offer the panel runs the command from. Both of them drove PanelSession.Shared.InsertIntoDocumentAsync directly, which is the panel's path more than a typed command. The class summary should stop saying "seven" commands. It should say MelvoVo is covered by PluginLoadTests and MelvoVoInsertLast by ResultTests. I still need to check that ResultTests really picks up both scenarios, including the USDZ refusal text and the empty document, so no coverage is lost.

Edge cases to watch: SignOut waits for either "Sign out" or "Create a free account" on the Account tab, so it works whether or not a session is already showing. It matters that signing out and back in reloads the tools and doesn't leave a stale picker. Each sign-in resets billing to Personal, so the Account test's switch to another account can't leak into later tests through the stored selection.

Other files move in step. PluginLoadTests drops its check on RdSession.Host and its every-tab loop, and uses SignOut and SignInFromAsync. AccountTests uses ReadyPanelAsync and picks accounts through the strip. It also gains tests for signing in from the Library and for "Create a free account". Those are the tests that pin down the panel paths, so here the focus is the command line.